When two threads ask a fake device to run a delayed action at the same moment, one action can be silently lost, for example a button press that never happens. Every queued action should run, one at a time, so tests that drive the fakes behave reliably.

Right now ExecuteAsDelayed spins with Thread.Sleep(10) until action is null, then sets actUntil and assigns action. This is a check-then-act race. Two callers can both see the slot empty and leave the loop. Each then writes actUntil and action, so the second overwrites the first's act and deadline before the worker picks it up. Nothing reports the lost action. Wrapping both the wait and the two assignments in lock (this) makes callers take turns. The second caller blocks while it holds the lock and waits for the worker to clear the slot. That blocking is what we want: callers queue one at a time. A real queue would also work, but it would mean reworking the single-slot worker, and the race only needs the wait and the assignment to be one atomic step.

The order "set actUntil before action" has to stay the same inside the lock. I still need to confirm that the worker clears action without taking the same lock, because if it locks on this it will deadlock against a waiting caller. The sibling base class has the same unguarded loop and needs the same fix. A test should queue two actions from two threads at once and check that both run, one after the other.